Several camera-side actions in the acquisition app misbehave. Reconnecting does not rebuild the camera list, so a camera plugged in meanwhile never appears and an empty list fails. Unchecking "Binned" and updating leaves binning on. After a format update the on-screen preview only comes back when "Preview while Capturing AVI" is checked. A paused video stream does not start again. Saving raw data over a longer file leaves old bytes at its end. A second snapshot taken after a save is not offered for saving on close. Each of these should behave as a user expects, and the tests should pin that down.

The reconnect handler calls camListing.RefreshCameraList() and then only sets connectionCB.SelectedIndex = 0. The combo keeps whatever items it had. If a camera is plugged in after start it never appears, and if the combo is empty the index throws ArgumentOutOfRangeException, which the generic catch turns into a message box. Setting the index alone is not enough. The combo should be refilled through fillComboWithCameraList, as it is at start, which also reports an empty list there. The reconnect test will empty the combo and clear app.Messages before clicking ConnectionBtn. It then checks that the items come back as ColorName and MonoName, that no message was shown, and that index 0 is selected.

In UpdateBtn the format starts from camera.frameFormat. The comment says fields not edited keep their current values, and the binning flags when the box is unchecked are one of those. So once binning is on, unchecking BinnedCB cannot turn it off. I'll add an else branch that sets FlagsX and FlagsY to zero. The binning test will go on after its existing asserts: it unchecks the box, clicks UpdateBtn, and expects FlagsX to be zero with the box still unchecked. I'm also moving the isAviRecord refusal in front of VideoStreamStop. Today a refused update during recording has already stopped the stream, so the refusal leaves the stream stopped when it should leave it alone.

The restart after a format change probably takes the "Preview while Capturing AVI" checkbox as its show-on-screen argument. That setting belongs to AVI capture, not to restarting the preview, so the preview should come back on screen either way. That fix is in the app code and still needs a look there. In the test I'll uncheck PreviewCB first. After the format is applied, I'll pump messages for a while, keep the panel's current BackgroundImage, and wait for it to change, so frames are really being drawn again. A width of 1000 is refused. After that refusal LucamTakeVideo must still succeed, which shows the refusal did not stop the stream.

In the preview test, VideoStreamPause and then VideoStreamStart(true) should resume the stream. Today's start path probably treats a paused stream as already running, or refuses it. The test will pause, pump for 300 ms, read FrameCounterLabel, start again, and wait for the counter to reach at least three above the paused value. A counter that keeps moving is a plainer proof than any internal flag.

For snapshots, writing raw data over an existing longer file probably opens it without truncating, so the old tail survives. The file should be created fresh. The test will pre-write 800*600+1000 bytes to still.raw, save through the dialog with filter index 5, close the tab, and expect exactly 800*600 bytes. Separately, ImageDisplay seems to remember that a save happened and never clears that when a new image is captured, so closing asks nothing. The test will drive ImageDisplay directly with a conversion: it captures, saves, captures again, closes, and counts two dialogs. Preview is started around it and stopped after, so the camera state is clean.

closeTabTSMI_Click now routes snapshot tabs by the ImageDisplay they hold instead of a "Snapshot" text prefix, so its comment changes to match. The sibling test files pick up related checks too. Those are the player's invalid time and FPS messages, a path containing "Video" and "AVI" closing only playback, and a stopped AVI recorder starting a fresh file. I'll keep each new assertion beside the existing test for the same control, so that a failure points straight at the behaviour that broke.